Opening a session-backed page such as /Dashboard, /Reports/Report or /Onboarding/Vsi1 in a browser where nobody has signed in currently crashes with a 500 error. It should send the visitor to the login page instead, so that an expired or missing session lands somewhere usable.

Each of these controllers overrides OnActionExecuting and only reads "UserWorkAddress" from the session into loginUser. When the browser has no such session entry, loginUser stays null. The actions then dereference it and throw a NullReferenceException, which surfaces as an internal server error. One controller's doc comment even describes this failure. Guarding every action separately would be noisy and easy to miss. The override already runs before each action, so the natural spot is to set context.Result to RedirectToAction("Login", "Login") there when loginUser is null. That short-circuits the action. I apply the same two lines in every controller that has this override, and I update that doc comment to describe the redirect.

The test currently asserts InternalServerError for each path from a fresh client, after another client has opened /Manager. It should instead pin down that each of these paths, opened through the Open helper, ends on a page containing the Login heading. That proves the redirect is followed to the real login view and that a session in one client does not leak into another.